When the zoom camera starts in a level whose bezier curve holds the player ship and curve points but no aim point, its start-up never returns and the game freezes. In that case the camera should carry on, taking its angle from the sight camera, so such levels load and play.

TwoFingersZoom's Start probably looks for an aim point under the curve holder, beside the player ship and the curve points. When none is there, it either keeps searching or waits for one that never appears, so Start does not return. A null check alone would only stop the hang. The camera would still have nothing to orient itself by. The object tagged "GUI_SigntCamera" already carries the view angle the player expects, so I fall back to its transform and copy its rotation. I keep the tag spelled exactly as it is used.

I need to check that the fallback also works when the ship and the points sit directly under the ObvobexBezierCurve holder. I also need to check that nothing later in Start or Update still assumes the aim point exists. The test builds that scene with a 40° sight camera and activates the inactive zoom camera on a worker task with a 5 second timeout, so a hang fails cleanly. It then pins the zoom camera's x angle to 40.